The fiscal printer output is wrong in several places. On credit notes, the address line uses the same numbered line as a long customer name's continuation, so one overwrites the other, and the phone and return-number lines end up on the wrong lines. Extra text lines come out raw and lose the layout the loop prepares for them. When auxiliary commands are given without a TASA entry, the command sent can reuse a stale value instead of a sensible default. The output should print every field on its own line and always send a valid command.

Start with EncabezadoDevolucion. It sends the client line and the "iR*" RIF. The doc comment says a customer name longer than 30 characters continues on i01. The address is also sent as "i01Dirc: ", so on a long name the address replaces the name's tail. The extra address text goes to i02, then the phone and "Dev:" lines follow. So every numbered line after the name sits one slot too high. The fix is to move the address to i02. Its overflow (past 34 characters) goes to i03, the phone to i04 and "Dev:" to i05. In the short-address branch, the phone goes to i03 and "Dev:" to i04. The "iI*", "iF*" and "iD*" lines are not numbered, so they stay as they are. I'll reword the doc comment so it says both cases push the later lines down. I still need to check where i01 is sent, and whether a short name leaves it unused. That only changes whether a blank line shows; it doesn't bring back the clash.

The line loop near line 705 sets lcadena earlier in each pass. There is a branch that bumps lineaSinTitulo, so the untitled case is handled there. Just before SendCmd, it overwrites lcadena with "i" plus the two-digit lineaNro plus item.Value. That throws away whatever was built above, so the layout is lost. I'll drop that overwrite so SendCmd sends the string the branches built. lineaNro still goes up by one each pass. I should re-read the branches to make sure each one actually sets lcadena. If one doesn't, dropping the overwrite would resend the last command.

The other two spots have the same weakness. Near line 213, when ComandoAux.Count is above zero, the comment says ComandoAux picks the field layout and the tasa argument is ignored. But lcadena only changes if a TASA key is present. If the dictionary holds FLAG1 or other keys but no TASA, lcadena keeps whatever it had before. That is probably a value built from the ignored tasa argument, which goes against the comment. Resetting lcadena to " " at the start of that block fixes this. The block near line 760 has the same shape, and I'll reset it to "d0" there. An "if/else" on TASA would also work, but a reset before the checks is shorter and covers every later key the same way. What reads lcadena after those blocks still needs a look, to confirm " " and "d0" are the right neutral values there.

Edge cases remain. EncabezadoDevolucion still calls fechafact.Substring(0, 10), so a short date still throws, and the code comment already warns about that. An address of exactly 34 characters still takes the short branch, because the check is a strict greater-than.

A test with a fake link should record each SendCmd string. With a long name and a long address, it should check the order i01 (name), i02 address, i03 overflow, i04 phone, i05 Dev. With a short address, it should check i02, i03 and i04. For the line loop, each sent string should equal the prepared one, not the raw item.Value. For the two ComandoAux blocks, passing a dictionary without TASA should send " " and "d0" respectively, not the earlier value.